The retaining-wall sheets do not design the one-metre strip of wall. The bars come from the model's pier overwrites or from the form and are checked only against the Mabhas 9 minimums. The sheet and the report both warn that Mu, Vu and phiVc are not worked out.

We want the program to compute the strip's moment envelope and shear under the design combinations, with both a pinned and a fixed base. The sheet should print Mu+, Mu-, Vu at d against phiVc, and label the governing negative moment with the face it pulls. The drawing then shows a real design instead of an unchecked placeholder.

Today `Control` runs `Check` on each wall and then adds a note that Mu, Vu and phiVc are left to the wall design. The report also carries a warning that the strip's moment and shear are not calculated. The `RwResult` fields `Z`, `MEnvPos`, `MEnvNeg`, `Mpos`, `Mneg`, `VuAtD` and `PhiVc` already exist but stay empty. I'll add a strip design step that fills them. It draws on the model's load combinations, using each combination's factors on the soil and surcharge cases, and it envelopes pinned and fixed foot conditions. The warning message goes, and the per-wall note just says where the vertical bars came from.

One snag is the spans. `s.Levels` is currently every distinct z of the pier corners, so the edges of the load strips show up as supports. In the test wall the upper panels meet at 4.5 m with no floor there. Treated as a support, that would cut the 3–6 m span in two and understate the moments. I'll keep only the foot, the top and levels that match a story elevation from `GetStories` within 0.01 m. The elevations come back in mm, so I divide by 1000.

The test should fix the numbers I work out by hand for the existing 6 m wall. With the pinned base and the middle floor, the three-moment equation gives U5+1.6H at -59.625, which beats the fixed base's -48.2 and -47.6. So Mu- is 59.6, and Mu+ is 47.5 from U1 pinned. Vu at d = 242 mm below the middle floor is 100.4 on the soil face, against φVc 105.5 from 9-8-13 with ρw 0.004154. I'll assert the exact summary line and the "-59.6 (SOIL FACE)" label. Together they check the envelope, the support selection and the sign convention.